Saving profile markers reports success even when writing the .mrk or .mrkj file fails, because each writer only logs the error. A failed marker save should be reported to the caller as a failure, so users aren't told their markers were saved when they weren't, while the error is still logged.

The marker save method builds the .mrk and .mrkj paths from the project folder and profile index, calls WriteMarkersToMRKFile and then WriteMarkersToJsonMRKFile, and sets success to true. Each writer wraps its work in a try/catch that logs through ActorSystem.Log with SEVERITY.Error and then swallows the exception. So the caller always reaches success = true, and its own comment admits that success proves nothing. I could make the writers return bools and check them, but the simplest fix is to rethrow after logging. The error stays logged where it happens, and the outer method's existing exception handling, which presumably leaves success false, takes over.

One edge case: if the .mrk write throws, the JSON write is skipped, and that seems acceptable for a failed save. The error will probably also be logged a second time by the outer handler, which I still need to check. The comment has to change to match. Any other callers of these two writers also need a look, since they now throw. A test should make the target path unwritable and assert that the save returns false.